The consignment pre-delivery email looks up its sender/receiver with a search-field value that differs from the one other ID-based lookups are moving to. It should resolve the sender/receiver strictly by its ID, so the reference number comes from the right record and the code builds consistently.

Right now the pre-delivery email calls typSenderReceiver.GetDetails with typCNPreDeliv.SenderReceiverID and AdvancedTextBox.eSearchField.UniqueID, and sRefNo is filled from that call. The key passed in is a record ID, so the search mode should say so. Several other callers are being switched to eSearchField.ID for ID-based GetDetails lookups: warehouse and principal lookups that used eID, debtor lookups that used Starts, and user lookups that used Exact. UniqueID is probably either not a valid member of the enum or not the ID mode these lookups are meant to use. I'm aligning this call to eSearchField.ID rather than keeping an alias, so there is one spelling for "look up by ID" everywhere.

Only the search-field argument changes. The sender-address lookup through clsEmailDocumentTemplate and the rest of the email body building stay as they are. What happens when SenderReceiverID is zero or not found still needs a look inside GetDetails. A test should build a pre-delivery email for a consignment with a known sender/receiver and check that sRefNo holds that record's reference.